The data-source definition checks no longer build against the current field-definition API. The list- and record-type lookups they call no longer accept the argument name we pass to say that a missing type is allowed. I want this code to compile again without any change in behaviour. A data source that points at a non-list field, or at a list with no record type, should still get a check error or an empty set. It should never throw. Other parts of the task-guide definitions are moving to the same API at the same time.

In this class, `GetListTypeFromListFieldName` and `GetRecordTypeFromListType` are called in four places. Two are in the checking paths and two are in the environment helpers that return sets, one of which returns record variable names. Every call passes `mustExist: false`. Each caller depends on getting null back instead of an exception. The first check path returns early, and then assigns `ListType` and `RecordType` only after its earlier checks pass. The second path adds the CheckError "is not a list field." and carries on, leaving both properties null. The helpers skip their lookups when the list type is null, and the variable-names helper returns the record's variable names only when a record type is found. The lookup methods now name this option `throwOnMissingType`, so the named argument no longer resolves.

I could pass a bare positional `false`. Most of the Check calls in the neighbouring definition file are being given positional `false` arguments. Here, though, a bare boolean would hide the meaning. Keeping a named argument documents the intent at each call site, and it makes the compiler flag any future rename again. So I rename the argument at all seven call sites and change nothing else.

The risky part is meaning, not syntax. "Must exist: false" and "throw on missing type: false" read as the same thing, but I still need to check the lookup methods. With the flag false, they should return null for an unknown field or type rather than throw, and their default should not have flipped. If the sense were inverted, every site here would silently start throwing.

The same API move renames the `ExpressionType.TypeId` values, for example `RecordType` to `Record` and `ListType` to `List`. It also drops `Object` and `ByteArrayType` from the property's `validTypes` list, and gives most of the Check calls the extra argument. Those edits belong to the other definition files. Tests should cover four cases, and none of them should throw:
- A DataSource whose value names a non-list field records the "is not a list field." error and leaves both `ListType` and `RecordType` null.
- A list type with no record type gives a null `RecordType`.
- The environment helpers return an empty set when the field is not a list.
- The variable-names helper returns the record's variable names when a record type exists.